The waypoint route gizmo code in WayPointSystem.OnDrawGizmosSelected is hard to read. It declares a variable that is never used, and the variable holding the previous point is named as if it held the next one. Clean this up so the code reads correctly, without changing how the route is drawn.

OnDrawGizmosSelected declares `temp` and never uses it. The loop keeps a position called `NextPos`, which starts at the first waypoint if that entry is non-null. For each non-null entry it draws a line from `NextPos` to the current waypoint and then stores the current position. So the variable really holds the previous point, not the next one. The name misleads anyone reading the loop, and together with `temp` it is the only real problem here. I'll delete `temp` and rename `NextPos` to `PrevPos` everywhere it appears. I'm not restructuring the loop into an index-based walk, because that would risk changing the drawing.

Behaviour must stay exactly as the comment describes. The first segment has zero length, null entries are skipped, and a null first entry makes the first line start at the origin. A check should confirm the same lines are drawn for a route with nulls at the start and in the middle.